The start test for the printer setting writes the printer name by calling the settings form's save routine directly. It never opens the settings dialog that a user reaches with Shift+F5. Because of that, it cannot catch a broken dialog flow. The test should drive the real dialog. Cancelling must leave no printer saved. Choosing a printer and pressing OK must make the next start read and use that printer.

Today PrinterSettingIsReadByTheNextStart runs the program once and, inside it, creates FrmH2162MTE_設定 and calls fncPrinter_Save("PRN-B") by hand. It then runs again and checks that gstrPrinterNm and frm.CntHP.mcntHP_NAME(11) hold "PRN-B". That shows the save-and-reload path works, but it skips the part users actually touch: the function key that opens the dialog, the combo box, and the OK and Cancel buttons with their DialogResult. I want the test to go through that path. I call frm.subFkey_Press(17), which is the Shift+F5 handler, and work the modal dialog.

The dialog is shown modally, so subFkey_Press blocks until it closes. I cannot act on the dialog after the call returns. Instead I start a WinForms Timer before the key press. Its Tick finds the open FrmH2162MTE_設定 in Application.OpenForms, stops itself, sets the single ComboBox's Text, and clicks the button whose DialogResult matches the one requested. Matching on DialogResult rather than on button text or private field names keeps the helper tied to behaviour. I stop the timer again after the call in case it never fired.

The first step picks "PRN-C" and cancels, and the test asserts that gstrPrinterNm stays empty. The second step picks "PRN-B" with OK, and the second start must read it. The Finally block that deletes DefFile stays as it is.